When the level's countdown runs out, nothing happens: the timer keeps falling below zero and no level loads. This is because the time-out check waits for a level-end flag that is never raised. Also, the feedback text for losing time after a fall or a wrong answer rarely appears. Running out of time should end the level, and every penalty should visibly show its message.

At present the time-out branch needs temporimanente at or below zero, maison false, memscore false and LevelEndPending true. Nothing in Start raises LevelEndPending, so the count goes negative and no level loads. The countdown begins in Start, where temporimanente and start are both set to 120. That is also where I raise LevelEndPending, so an expired timer can end the level. I keep the check's four conditions as they are and only update its comment. The flag could have been dropped from the condition instead, but other code may probably rely on it, so that still needs a look.

The second problem is ordering. StartCoroutine(moine()) runs after the block that clears both tombe and moin, and moine only shows text3d while moin is still true. As a result, a penalty almost never shows its text. I start the coroutine before that block instead. A test should check two things. First, letting the countdown reach zero loads the next level. Second, a wrong answer both removes perte seconds and shows text3d.